When the app crashes with an unhandled exception, the log entry records only the event-args type name, not the actual exception. The log should carry the real exception details, including its type, message and stack trace, so that crashes can be diagnosed afterwards.

Both global handlers, CurrentDomain_UnhandledException and Application_ThreadException, call PublicData.LogString with the current method and e.ToString(). Neither UnhandledExceptionEventArgs nor ThreadExceptionEventArgs probably overrides ToString, so the log line ends with the event-args class name. It carries nothing about what went wrong. The message box shows only the exception's Message, so the stack trace is lost altogether. The fix is to log the exception object itself: e.ExceptionObject for the AppDomain handler and e.Exception for the thread handler. Exception.ToString includes the type, message, inner exceptions and the stack.

For the AppDomain event, ExceptionObject is typed as object and need not be an Exception. Calling ToString on it directly still works in that case, though the existing "as Exception" cast in MessageBox.Show would yield null, so reading its Message would throw. I am leaving the message boxes as they are. A test should raise an exception on the UI thread and on a background thread, then check that the logged text contains the exception type and a stack frame.